The network message types this movement/transfer code sends have opaque single-letter names (K.M, K.u, K.S), so reading the position-sync, destination-drop and map-transfer paths means guessing what each packet is. Give these message types names that say what they carry, with no change in what is sent or when.

Right now the periodic position sync, which runs when positionDirty is set and more than 0.5 seconds have passed since lastSyncTime, builds a K.M, fills gje and gjf from the x and z of base.L(), and sends it through NetworkManager. The destination-drop path builds a K.u from an ItemInfo. Both OnTransferFinished and the retry branch further down build a K.S; the retry sets gle. Nothing in the names says which message is which, and because K.S shows up in two places it is easy to miss that they are the same request. I plan to rename the types themselves to PositionSyncRequest, DestinationDroppedNotify and TransferFinishedRequest, based on how each is used here. A local alias would only hide the vague name in this file.

This is a pure rename. Field names like gje, gle and the a(...) call stay as they are, and so do timing and send order. The type declarations in K, plus any other files that construct or handle these messages, probably need the same rename. The build is the real check. A test, if there is one, only needs to confirm the serialized bytes for each message are unchanged.